The launch-scene tooling hard-codes list sizes. The draw-card reward layout always spaces items as if there were nine, and the novice-guide step report only checks thirty guide entries. When either list changes size, the layout or the report goes wrong. Both should follow the real length.

Right now the DrawCardPanel setup loops over draw.rewardList but computes each angle as i * 2π / 9. Any reward count other than nine gives uneven spacing on the 200-unit circle: a gap if there are fewer, and wrap-around onto earlier slots if there are more. Dividing by draw.rewardList.Count puts the items evenly for any count. The loop only runs when the count is positive, so there is no divide-by-zero. The NoviceGuidePanel description enumerates 0..29 and calls Find on "NoviceGuideList" + i. If there are fewer guide objects, Find probably returns null and .activeSelf throws. If there are more, later steps are never reported.

ListLengths is probably the existing registry of list sizes in this partial class, so I'll read ListLengths["NoviceGuideList"] rather than add a new constant. I still need to check that the "NoviceGuideList" key is actually registered, otherwise the lookup throws. A test should cover two things: reward positions spaced evenly for a non-nine count, and the step string listing only the existing active indices.